When a disciple who knows the Absorb Ling magic uses it from his panel and I click a spot on the map, the order does not carry out properly: the command does not record which magic it came from. The disciple should walk to the clicked spot, absorb ling there until his ling is full, and then the order should clear without errors.

When an individual command is built, the code reads a string parameter from objs[2] only for types from g_emIndividualCommandType.AbsorbLing up to and including EatItem. The magic name should come through that string parameter. Probably it ends up in the command's WorkParam3, but I still need to check how szParam is stored. The upper bound is tied to one specific command, not to the end of the magic block. Depending on how the enum is ordered, some magic command types probably fall outside the check and are built without their magic name. It may even miss AbsorbLing itself, which I need to confirm against the enum. The enum already has a _MAGIC_END marker, so I will bound the check with Type < _MAGIC_END. Then every magic command gets its parameter, and new magics added later stay covered. Patching the bound to some other concrete command would break again the next time the list grows. Any other range checks against EatItem probably need the same look.

The test should drive the real UI. It gives the disciple the magic, drains his ling and puts ling at a walkable key nearby. It checks that the first magic button is labelled with the magic's DisplayName, clicks it, and clicks the map. It then checks that WorkParam3 is "Magic_AbsorbLing" and that JobAbsorbLing starts and then ends. At the end the disciple should stand on the clicked key with LingV equal to MaxLing, the command should be gone, and Host.Exceptions should be empty.